A colour configuration setting keeps returning its old colour after a new value is assigned. This happens whether the value is set through Value or through ValueString. Reading the setting should always give the colour that was most recently set, while the parse is still done only once per value.

The Value getter stores the parsed colour in _cachedValue and returns it on every later read. The cache is cleared only when SetConfigurationContext changes the lookup source. The setter just forwards to base.Value, and a write through ValueString does not touch this class at all. So after any assignment the cached colour goes stale and readers keep getting the previous one. I could clear the cache inside the Value setter, but that would miss writes made through ValueString.

Both paths probably end in the base class's StringValueChanged hook. I'll override it to null _cachedValue and then call the base implementation, which keeps the existing notification behaviour. I'll also update the getter's comment so it says that a new value clears the cache as well. A test should read a colour, then set a different one through Value and read it back. It should do the same through ValueString. It should also check that repeated reads without a change still reuse the cache.